When a sales or furniture document has a billing period with a start date but no end date, building the electronic invoice period fails with an exception. Such documents should still get a period, with the end date and end time left empty, so the invoice can be generated instead of crashing.

The period comes from FACERepository.GetPeridoFactByDocIdAsync, and a PeriodType is added only when range.StartDate is not null. StartDate and EndDate are already handled safely through HasValue checks. EndTime, however, calls range.EndDate.Value.UtfDate unconditionally, so a range with a start date and no end date throws on .Value. The existing comment even notes this mismatch: EndDate allows null but EndTime does not.

I'll guard EndTime the same way EndDate is guarded, converting through UtfDate with the company's FACE_ZonaHoraria when EndDate has a value and leaving it null otherwise. That fits the style of the neighbouring properties and keeps end date and end time consistent with each other. StartTime still uses .Value, but it sits inside the StartDate null check, so it stays as is. I'll also update the comment to say the end time is left empty. A test should cover a start date with a null end date: the period is added with EndDate and EndTime both null and no exception. A second case with both dates present should still fill the end time.